The helpers that show or hide panels and options on this form take long runs of boolean arguments, and most callers pass a string of trailing `false` values just to fill the slots. This makes calls noisy and easy to get wrong. Callers should be able to pass only the flags they care about, with everything left out treated as hidden. Existing calls should behave exactly as they do today.

`SetInputPropertiesPanelsVisibility` takes eight booleans, `SetInterfaceOptionsVisibility` takes seven, and the two-argument `SetIpAddressVisibility` takes two. Each flag maps directly to a control's `Visible` property, or, for the IP helper, is passed on to the three-argument overload, which also receives `!ipVisible` for the bus address fields. Callers in the file such as `SetInputPropertiesPanelsVisibility(function, false, sensor, preset, false, false, false, false)` and `SetInterfaceOptionsVisibility(IR_Related, IR_Related, IR_Related, false, false, false, false)` carry many literal `false` arguments. I want to give the trailing parameters a default of `false` so these calls can shrink. I prefer that to adding more overloads or a flags enum, because it keeps a single method body and changes nothing at existing call sites. In `SetInputPropertiesPanelsVisibility` only `function` stays required, and in `SetInterfaceOptionsVisibility` `AudSensRGB` and `EnableIR` stay required.

The risky case is `SetIpAddressVisibility`. Giving `portVisible` a default means a one-argument call binds to the two-argument overload, so the bus fields get `!ipVisible`. That looks right, but I need to check that no other overload accepts a single bool, or the call becomes ambiguous or resolves differently. I'll then simplify call sites in this and other files to use named or omitted arguments. A test should confirm that each shortened call leaves the same controls visible as the full call did.